The shared constants class uses meaningless names like ScaleFactor, DefaultInterval, SmallSize and TextKeyA for values that are really print margins, minimum window sizes, file filters and the app title. That makes callers, including the print test helper, hard to read. Give these members names that say what they are.

The print test helper builds a settings object the same way DesktopNoteForm and EditorForm do. It passes AppStrings.ScaleFactor, a float of 30, to SetFooterMargin, SetHeaderRight, SetBottomSpacing, SetLeftMargin and SetHeaderMargin. It passes AppStrings.DefaultInterval, an int of 60, to all four sides of a Margins. The names suggest scaling and timing, but the only uses here are print spacing and page margins. That misleads anyone reading or tuning the print layout. I rename them to PrintMargin and PageMargin and keep the values and types unchanged. Other members get renamed too, such as MinWidth, MinHeight, AppName, EditorFileFilter and ConfigFilePath. Entries whose purpose I can't pin down, like TextKeyC, TextKeyK and TextKeyO, I leave alone rather than guess at.

This is a pure rename. Every reference in the forms and tests has to move together or the build breaks. I'll search the rest of the project for leftover uses of the old names. The test needs no new assertions, but it should still compile and build the same settings, which confirms nothing changes in behaviour.